Pointing at a clickable thing in the kitchen only highlights its outline. The hover window never shows that object's details, and it never goes away once the pointer moves off. The window should show what the pointer rests on and fade out when it leaves, so players can read prices and properties.

Right now the method that receives hover changes on Clickable does two things. It records IsHovered and calls ShowOutline(over, beforeClick). It never touches shouldDisplayOnHover, which its own comment says callers set while the pointer stays. Nothing starts the DisplayOnHover coroutine either, so the hover window is never fed. Subclasses such as AmmoSpawner, DummyMovable and DecorationItem override sendInfoToHoverWindow to call hoverWindow.Show(this), and those overrides only pay off if the base class drives the display.

I'll set shouldDisplayOnHover to the hover state in the same place. When the pointer is over, I start DisplayOnHover(0f). When it leaves, I call hoverWindow.Hide(this). I'm doing this here, not in each subclass, because every clickable goes through this one point.

GUIKitchen.Me and its hoverWindow may be null in scenes that have no kitchen GUI, so the hide call goes through null-conditional access. The show path, DisplayOnHover, probably needs the same check. I'm also adding a static KitchenInput accessor on Clickable that reads Game.KitchenServices.KitchenInput, most likely for subclasses' hover input.

Tests should pin down a few things when looking at an object in the pizza kitchen. The window's CurrentDisplayed and CurrentHover should match that object. Only that one panel should be shown. The canvas alpha should rise above zero. The panel should switch when the view moves to another object.